The builds module is moving to the Continua root namespace, and the promotion-related build states now carry new names. This trigger helper, which every build completed trigger shares, still imports the old Ixdarel namespaces and compares against the old state names, so it no longer builds against the rest of the module. It needs to follow the new names while keeping exactly the same behaviour: once-per-build triggers that fire when a build awaits promotion must still be marked as triggered at the same moments as before.

The helper builds a key from the trigger name and build id, such as "Deploy__Build__42". It then works out whether the build is now pending promotion and whether its previous state was pending promotion or cancelling a promotion. If TriggerWhenBuildAwaitsPromotion is set and AllowMultipleTriggerEvents is false, it marks the build as triggered once the previous state was one of those two promotion states, or once any stage has a PromotedBy. All of this compares against BuildState.AwaitingPromotion and BuildState.PromotionCancelling and sits under Ixdarel.* namespaces. The surrounding code, including IBuildManager and Build, now lives under Continua.*, and the BuildState members are probably renamed alongside, so this file has to follow.

I am treating this as a pure rename. I will swap the using directives and the namespace declaration, and map AwaitingPromotion to StagePendingPromotion and PromotionCancelling to BuildCancellingPromotion. I am not adding aliases or a compatibility layer for the old names, because that would leave two vocabularies for the same states. The main risk is mapping the wrong way. AwaitingPromotion appears in three places: isPendingPromotion, wasPendingPromotion, and the mark-once condition. All three must become StagePendingPromotion. The cancelling check and its branch of the condition must become BuildCancellingPromotion. A swap would still compile and would quietly change when triggers fire.

Persisted state values and any other callers of the old member names still need a look elsewhere. A test should pin down the behaviour. With once-per-build and awaits-promotion enabled, a previous state of StagePendingPromotion or BuildCancellingPromotion should mark the key, so that a later completion does not fire again. With AllowMultipleTriggerEvents true, the build should not be marked early.